The room-creation screen still refers to the six-, nine- and twelve-player game types by the old CreateTeamType names. The enum's members now go by NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE across the client, so this screen needs to use those names too. Otherwise the project doesn't build consistently, and the room type it sends could drift from what other screens expect.

Right now btnCreateOk reads toggle_6, toggle_9 and toggle_12 in that order. It assigns CREATE_TEAM_6, CREATE_TEAM_9 or CREATE_TEAM_12 to selectType, so if more than one toggle is on, the last one checked wins. If none is on, selectType keeps its earlier value. The field's initializer sets that to the six-player type. Everywhere else, the enum is now spelled NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE, in the quick-join calls, the mode labels, the player-count switch and RoomMode. This file is one of the remaining places using the old member names.

The fix is a pure rename with the same mapping: six goes to NORMAL_SIX, nine to NORMAL_NINE, twelve to ARENA_TWELVE. I'm not touching the toggle ordering or the fallback, so "last checked wins" and "keep the previous value" still hold. I need to update the default on the selectType field and the explanatory comment so they both name NORMAL_SIX. A test should check that each single toggle gives its matching type, and that with no toggle on, the first creation sends NORMAL_SIX.